The group payment approvals row compares proposal statuses against a `Pending` member of `PaymentProposalStatus`, but the pending state is now `PendingApproval`. The row should keep doing what it did before. Pending proposals should show approve controls when the user can act and a lock when they cannot. They should read "Pending approval" with the amber background. Decided proposals should show neither.

The row exposes four status-dependent pieces today. `IsActionable` is `Dto.CanAct` combined with a Pending status. `IsLocked` is `!Dto.CanAct` combined with a Pending status. `StatusText` maps Pending to "Pending approval", and `StatusBg` maps Pending to "#FEF3C7". All four refer to `PaymentProposalStatus.Pending`. The enum's pending value is now named `PendingApproval`, and the new group approvals view model already filters on that name for its "Pending approval" option. This file has to follow the rename or it stops compiling.

The fix is a straight rename at each of the four places. I considered keeping an alias in the enum, but that would leave two names for one state. The row logic itself is fine. Approved, Rejected and Cancelled keep their texts, and `StatusBg` keeps its "#F1F5F9" fallback. The invariant in the comment still holds: actionable and locked stay mutually exclusive, and both are false off the pending state. The comment still says "Pending", which is harmless wording.

Other uses of `PaymentProposalStatus.Pending` across the project probably need the same update, and that still needs a search. A test should check that a `PendingApproval` proposal gives `IsActionable` true with `CanAct` and `IsLocked` true without it. The same test should cover the "Pending approval" text and the amber background, and check that an approved proposal makes both flags false.